Calls made through the PerspectiveMgtAPI client proxy are not accepted by the real service. Every operation tags its request and response wrappers with a namespace under the wrong vendor domain, not the one the service declares as its target namespace. The server does not bind the call, and replies do not deserialize. The result is that operations like getGroupsInfo, listSources and getConfigurationInfo cannot be used at all. Every operation on the proxy should send and expect the service's real target namespace, so that requests bind and responses come back as typed results.

Each web method on the PerspectiveMgtAPI client is declared with a SoapRpcMethodAttribute that has an empty action and literal use. Its RequestNamespace and ResponseNamespace both name the melvorix domain. The summary comment on getGroupsInfo says plainly that this namespace must match the service's target namespace, or the server will not bind the call and the reply will not deserialize. The service's namespace sits under the barco domain. That single mismatch explains the failure, and it affects every operation the same way, whether it returns void, a single "return" element or an array of "item" children.

The fix is to replace the namespace in every SoapRpcMethodAttribute with the barco one, for both the request and the response. Nothing else in these declarations is wrong. The operation names passed to Invoke stay the same, including the "2"-suffixed ones like getSystemVariableInfo2 and createDisplay2. The positional argument order, the XmlArrayItemAttribute "item" forms and the XmlElement/XmlArray return attributes also stay the same. I am changing only the namespace strings, not the shape of any message.

I considered removing the per-method namespaces and relying on a class-level default. The existing code sets the namespace explicitly on each method, though, and I can't be sure what a class-level binding attribute currently says without checking it. Keeping the explicit per-method form makes each method self-describing and keeps the edit small. Making the value configurable is not an option, because attribute arguments must be compile-time constants. So the literal has to change in every place.

Consistency is the main risk. PerspectiveMgtAPI is a partial class, and its other file has the same attribute on getSquidModeConfigurationInfo, setPerspectiveWindowDetail, getGeneratedPerspectiveName and more, so those need the same replacement. If I miss one method, only that operation keeps failing, and it would be easy to overlook because the other calls work. Request and response also both have to move together. If I fix only the request, the call binds but the reply is not read. After the edit, I'll search the project for the old namespace string to make sure nothing remains.

Some other places probably need a look too. The data types the proxy passes, such as sessionId, objectId, groupInfo and configurationInfo, may carry their own XML type namespaces. The class may have a binding attribute with a namespace. Any stored service description or reference metadata for this web reference may also still name the old domain. Any of these could still break serialization of nested content even after the wrapper namespaces are correct. I'll check them rather than assume they are fine.

For testing, I want a reflection-based check that walks every public method on PerspectiveMgtAPI that has a SoapRpcMethodAttribute. It should assert that RequestNamespace and ResponseNamespace both equal the barco namespace, so a missed method or a missed response side fails loudly. A second test should serialize one request, for example getGroupsInfo with a session and an objectId array, and confirm that the wrapper element is in the expected namespace. It should also deserialize a sample response for one array-returning operation and one single-return operation, to prove the reply path reads correctly.